When several enemy tanks have the player in range at once, leaving one enemy's range makes every enemy stop turning toward the player. That includes enemies the player is still right next to. Each enemy should keep aiming at the player for as long as the player stays inside that enemy's own range, whatever happens with the others.

Today EnemyShooting.LateUpdate turns the turret toward Ptank only while the static enemyTeritory flag is true. That flag is shared by every enemy. OnTriggerEnter with a "Ptank" sets it and OnTriggerExit clears it, so any exit from any one enemy switches aiming off for all of them. An enemy that still has the player inside its trigger then freezes in place. AircraftGunShooting has the same shared-flag pattern and the same problem, so it needs the same fix.

I'll add a per-instance inRange bool that is set and cleared next to the static flag in the same enter and exit handlers. Aiming then runs when either flag is true. I'm keeping the static flag rather than removing it because other code may read it; that still needs a look. The per-enemy coroutine stop on exit is unchanged. A test should drive two enemies into range, leave one, and stay close to the other. It should then check that enemyTeritory is false while Enemy2Tank's forward still points at the player.